The upgrade-step classes in TalriDex.Items write their script type as Tuple<Items.Classify, List<string>>, and they are already inside that namespace. The same declaration also uses plain Classify on the right-hand side, so each class is inconsistent with itself. Every step should name the type one way, for readability and to cut noise.

Each step implements IUp.GetScript explicitly and returns a tuple whose first item is Classify.Code and whose second is a list of SQL strings. The return type and the local variable say Items.Classify, but the constructor call and Classify.Code already use the short name. Since the classes live in namespace TalriDex.Items, both spellings resolve to the same type. The redundant qualifier is only noise. I will drop it and keep the short name rather than qualify every use, because the short form is already used in every declaration and matches the namespace.

This is a purely textual cleanup. The SQL strings, including this step's guarded UPDATE that fills ProjectGuid only WHERE ProjectGuid IS NULL, stay exactly as they are, so behaviour does not change. The same edit has to reach every sibling step, and probably other files I still need to check for the qualified form. It is worth confirming that no other type named Classify is in scope for these files. Otherwise a build is the real test, and the produced scripts should be unchanged.